The two Alert.Create factory overloads pick the dialog theme using an SDK-version check wrapped in int casts, and they initialise their local with default(Alert). Both read as noisy. The behaviour should stay exactly the same, but the code should be clearer and easier to maintain.

Each Alert.Create overload starts its local as `var alert = default(Alert)` and then assigns it on both branches of the if. The assignment to null is dead, so I'll declare it as a plain `Alert alert;`. The compiler's definite-assignment check then confirms that every path sets it before use. The condition casts both Build.VERSION.SdkInt and BuildVersionCodes.Honeycomb to int before comparing. Both values are the same BuildVersionCodes enum, and C# compares enum operands directly by their underlying values. Dropping the casts therefore keeps the same less-than comparison and the same branch choice below Honeycomb.

This is only a readability change. Devices below Honeycomb should still get `new Alert(context)`, and everything else should still get AlertDialog.ThemeHoloLight. I'll make the same edit in both the resource-ID overload and the string overload so they stay consistent. A test, if any, should check that an SDK version just below Honeycomb takes the default-theme branch and that Honeycomb itself takes the Holo Light branch.